A few battle tests pass while still missing regressions. The 2P turn test runs with an almost empty enemy hand. The direct-attack test never checks that a card returns to its field slot after its second attack. The rabbit death test covers only a single draw. I want these scenarios tightened to cover the AI holding more cards, a repeated face attack that keeps field order, and several death triggers resolving together with no engine errors.

Right now the turn-cycle test gives 2P only the starting four cards, then expects five after its turn. So it never checks what the AI does with a fuller hand. I put three 騎士団長 into the 2P hand and change the expected count to six. That number depends on how many cards the AI draws and plays, and on whether End_2P runs again when isUseAI is set. I still need to confirm the exact figure against how the loop ends the AI turn. The 1P assertions stay as they are.

In the mini-rex test, the second face attack currently places a fresh ミニレックス with OnField. That covers only a brand-new card, never a repeat attack by the same one. I'll reset rex.model.act to 1 and attack with rex again. After the face damage lands, I'll assert that it sits at sibling index 0. This should catch a card that comes back to the wrong slot after attacking.

The rabbit test only proves that one draw happens on death. I'll put a 弔いの鐘 on either side of the rabbit and expect the hand to grow by three. I'll also allow more time for the chained effects to resolve, and assert that Engine.Errors is empty, so an exception partway through the chain fails the test. Along with this I'm checking deathtouch and the lifesteal display in the rule tests. For deathtouch, the rule test should confirm that isAttackCard clears and the turn-end button comes back. For lifesteal, it should confirm that the health text shows the healed value.